The config desc classes still carry a hand-written ReadItem that reads every field from the tab-separated text file, key by key. The text path looks redundant: GmHeroEquipPropDesc and GmEquipmentDesc also have a ReadItemBin that reads from the binary file. Maintainers want the text-parsing bodies gone so there is less duplicated per-field code to keep in sync.

In PandoraCommParamDesc, ReadItem pulls ID from the text file. It returns early when readKeyOnly is set. Otherwise it reads _discard, int_val and str_val, then fills a ten-element int_list one _KEY_int_list_10_N at a time. Many sibling desc classes repeat the same pattern field by field: MoviePathDesc, PandoraItemDesc, OnlineRewardDesc, GemShopDesc, the GeneralReward classes and others. Each one has to be edited whenever a column changes. GmHeroEquipPropDesc and GmEquipmentDesc already have a ReadItemBin that reads the same data from the binary file, so the text reader looks like duplication there. I can't confirm that these plain classes have a binary reader.

I'm keeping the ReadItem signature and having it just return true, rather than deleting it. The interface contract, or whatever caller invokes it, probably still expects the method to exist. After this, a text read leaves every field at its default and int_list null. I still need to check that nothing loads these tables through the text path, and that the _KEY_ constants aren't left orphaned or break anything. A test should confirm that the tables load with their expected values through whatever path is actually in use, probably the binary one.